The address-search path in this user control uses two methods whose names end in a bare "1", ProcessGeoRequest1 and AddressMatchHomeAddress1. They sit beside ProcessGeoRequest and AddressMatchHomeAddress, and the names give no hint of how the two pairs differ. The "1" versions are the ones behind the address search button that fill the candidate list. Please give them names that say what they do, and bring the comments that mention them in line, so readers can tell the two paths apart. Behaviour should not change.

The control has two geocoding paths. ProcessGeoRequest writes a single result straight into the Customer: it uppercases the address line and locality and has no null guards, so a result missing one of those parts throws and is reported as a Geocode Error. ProcessGeoRequest1 is async. It sets the cursor to Arrow before its first await, and it is called from AddressMatchHomeAddress1 with MaxResults set to 5. Its Location resources feed cboAddressCandidates, and cboAddressCandidates_SelectionChanged reads the picked Location back. So the "1" pair is the candidate-list path, but the suffix only says it is a second copy.

I will rename ProcessGeoRequest1 to ProcessGeoRequestWithCandidates and AddressMatchHomeAddress1 to AddressMatchHomeAddressWithCandidates. "WithCandidates" points at the combo box the results go into. I keep the pairing with the existing names so they still read as siblings. Merging the two paths or adding a parameter would change behaviour, and the missing null guards are a real difference between them, so a rename is the right scope. The call in btnAddressSearch_Click and the one inside AddressMatchHomeAddressWithCandidates move to the new names. Three comments name the old method and need updating: the no-null-guard note, the cursor-ordering note, and the candidates note.

AddressMatchHomeAddress1 is public, so callers outside this file, or XAML references, could break. I need to search the whole project for both old names before I finish. A test can only confirm that the button still fills the candidate box with up to five results and that the cursor still ends up as Wait after the call returns.